There is no end-to-end test of sending a supplier order to the new database's own branch, FILIALE, the way a user does it. The user opens supplier orders, starts a new one, chooses "Altre Filiali", picks FILIALE from the list offered and saves. Existing tests only use a seeded branch 9140 and call the saver directly. The cleanup after the branch tests also leaves this shop with no dwh id, while a new database has 1. Later tests therefore run against a shop that does not match a new database.

Today `Filiale` does two jobs. It starts the test's own copy of stubs/WebAppFiliali on a free port and points WBS_CORPORATE at it. It also seeds branch 9140 with its decode rows and sets MIO_IDFILIALE to the given dwh id. `Salva` likewise combines two things: it seeds the recipient's purchase price for 9101 (2.50, VAT 1) and it drives the editor's saver. The scenario I want uses the branch FILIALE, which the new database already has, so it needs none of the 9140 seeding. It still needs the private web app, because the shared one keeps the orders it took by bar code, and a new database hands out the same document ids again. It also still needs the purchase price. So I'll split both helpers. `WebApp` will start the app and set WBS_CORPORATE, and `Filiale` will call it before its seeding. `PrezzoDiAcquisto` will hold the price setup, and `Salva` will call it before saving. The existing tests keep the same behaviour.

`FineFiliale` currently deletes MIO_IDFILIALE and leaves the table empty. That was harmless while only the 9140 tests touched it. A new database, though, has this shop's dwh id as 1 (its company 1). Once a test goes through the real launcher path, an empty MIO_IDFILIALE afterwards is a state no real install is in. So the cleanup will re-insert 1 after the delete, and it will still restore the shared web app's address and kill the test's process.

The new test drives `mdlDocMovimentiMagazzino.OrdineFornitore` the way the launcher does. The cancellation test already wraps that call in a Try that stops the timer in Finally. I'll lift that wrapper into an `OrdiniFornitore` helper so both tests share it, instead of copying it. The timer handler then answers each window as it appears:
- The first `frmListaDocumentiMagazzino` gets OK and later ones get Cancel, so the launcher's loop ends.
- The `frmBoxMenu` gets "Altre Filiali" clicked, once.
- The `frmAnagrafica` picker collects every DESCR in its grid, selects the FILIALE row, fires the grid's click handler and presses btnOK.
- The `frmDocMag`, once its Destinatario is set, inserts 4 × 9101 at 2.50, saves and closes. This runs through BeginInvoke so it happens outside the tick.

One guard per window keeps a second tick from acting twice. The branch must also know the article. As the branch maps it by head-office id, I'll replace any ARTICOLI decode row for IDFILIALE 9101 with one whose IDSOURCE is 9101.

There are two edge cases. The first is a picker that does not offer FILIALE at all. In that case the handler must cancel rather than leave the modal open forever, and the assertion that FILIALE is in the collected names then fails with something readable. The second is a failed save, which would otherwise be silent, so the assertion on the save result carries the collected messages. The order's recipient is 15, which is probably FILIALE's id in the new database. Both the price seeding and the before/after check of `LastOrder` use that id.

What the test pins down is three things. The branch list offered after "Altre Filiali" includes FILIALE. The save through the branch web app succeeds. A new type-38 document addressed to 15 exists afterwards. `FineFiliale` runs in a Finally, so the web app and WBS_CORPORATE are restored even on failure.

The order test for the 9140 branch and the cancellation test keep their behaviour, only going through the new helpers. I'll still check that nothing after them relied on MIO_IDFILIALE being empty. Now that it is restored to 1, a test that assumed "no dwh id" would probably behave differently.